The doc comment describing selection sits on the private helper that looks up the shape containing a node, not on the public method that selects a node. Tooltips and generated docs therefore describe the wrong member. The comment should document the public selection method, and the helper should carry no misleading text.

Right now the summary saying that selecting a node makes the selection range span it, and offers picture options for a picture in the content, a sidebar or a post, is attached to `FindShape`. That helper only walks up from the node, or its parent element, through ancestor `DomElement`s while a slide is present, and returns a `Shape` or null. It selects nothing. The text clearly belongs to the public `Select(DomNode)` method a few lines below, which sets `SelectedNode`. The comment has probably drifted onto the wrong member when code was reordered.

The fix is to move the same summary, word for word, onto `Select`, and leave `FindShape` without one. I could write a new, accurate summary for the helper instead, but it is private and short, so none is needed. Behaviour does not change, so no test applies. At most I would check that the documentation output now attaches the summary to `Select`.